The object pool script still pulls in the Boo and UnityScript runtime libraries just to measure array lengths and join strings. That ties the project to those assemblies, which newer Unity versions probably no longer ship. The script should compile and behave as before using only plain C#. Wall-hole decals, enemy prefab loading, weapon pools and weapon drops must keep working exactly as they do now. While touching it, the terse parameter and local names (typ, en, arr) should become readable, and leftover scaffolding variables should go, so the class reads like ordinary hand-written C#.

Right now ObjectPools imports Boo.Lang.Runtime and UnityScript.Lang and uses two helpers from them. Extensions.get_length reads the length of wallHoles, enemyPathList, enemies and the weapon pool arrays. RuntimeServices.op_Addition builds resource paths such as "Settings/EnemyLoadList" plus the scene name and "Prefabs/Enemies/" plus an entry name, and the "there is no such weapon as " log line. Neither helper adds anything over the language's own array Length and string + operator. They only keep a dependency on an external runtime alive.

So the fix is to swap each call for its native C# equivalent and drop both using directives. I could instead keep the helpers behind a small local shim so the call sites stay the same, but that just moves the dependency into another shape. Direct .Length and + are clearer and need nothing extra. Because the usings go away, I have to make sure nothing else in the class still leans on those namespaces, including the parts between the touched methods and the Main method at the end, or the file will fail to compile.

On behaviour, C# + treats a null string as empty. If scnParams.sceneName is null, the lookup becomes just "Settings/EnemyLoadList", and op_Addition probably did the same, so the missing-list warning path should be unchanged. enemyPathList falls back to an empty array when there is no list file, so .Length is safe after Awake. GetEnemyByType is static, though. If anything calls it before the pool has initialised, enemyPathList would be null and .Length would throw. That still needs a look at the callers, though it is no worse than before as far as I can tell. The split on '\n' and the resulting array sizes are untouched. The ring arithmetic in ChangeToNextId stays the same: id + 1, reset to 0 when it equals limit. Only the redundant result temporary goes.

Alongside this I will tidy names and temporaries. In GetEnemyByType, typ becomes typeName and en becomes enemy. In PrepareWeaponPool and DropWeaponId, arr becomes pool. The holeObj and go locals fold directly into the array assignments with the same casts. Renaming public parameters only matters to callers that pass named arguments. That is probably nobody in this project, but a quick search is cheap. SendMessage("Renew"), the decal placement 100 units below the pool, and weaponObj.name = weaponName all stay as they are.

Nothing outside this file needs to change for the replacement itself. If no other script uses the Boo or UnityScript assemblies, they could later be removed from the project. I will check that separately rather than assume it.

A test should pin down the observable behaviour that must survive. After fifteen decal placements, the next one reuses slot 0, because the wallHoles length drives the wrap. ChangeToNextId(limit - 1, limit) returns 0, and any smaller id returns id + 1. GetEnemyByType returns the last matching prefab when a name repeats, and returns null with a warning for an unknown name. PrepareWeaponPool fills every slot with an instance named exactly weaponName. DropWeaponId skips parented instances and advances weaponIds[id] modulo the pool length. A scene without an enemy list should still log its warning and leave an empty enemies array.